The level-selection screen's Update logic is harder to read than it should be. The Android back-button handling checks the platform twice in a row for no reason. The field that measures how long a touch has lasted is named deltaTime, so it reads almost the same as Unity's Time.deltaTime, and the accumulation line looks confusing. Tidy this up so the code reads clearly, without changing swipe or back-button behaviour.

In Update, the Android branch tests Application.platform == RuntimePlatform.Android and then tests the same condition again inside itself before checking Input.GetKeyUp(KeyCode.Escape) and loading "StartSurface". The inner check can never fail, so I collapse it and keep one platform test with the Escape check directly inside. The other problem is the private float deltaTime. It is reset to 0 on GetMouseButtonDown. While isTouch holds it accumulates Time.deltaTime. On GetMouseButtonUp it is compared against 0.3f to decide whether the gesture counts as a quick swipe. The name makes "deltaTime+=Time.deltaTime" look like a mistake and hides that it measures touch duration.

I rename it to touchTime rather than something more specific to swipes, because it really does just track time since the touch began. I keep its 0.05f initializer as is, since it is overwritten on every press anyway. The field is private, so every use is in this class: the declaration, the reset on press, the accumulation, and the 0.3f comparison. All four have to change together, and no other file should be affected, though a quick project search is cheap. Behaviour should stay identical. A manual check should confirm that a quick drag past 0.5f in x still pages, that a slow drag does not, and that Escape on Android still returns to StartSurface.